When the player lacks coins, the "not enough coins" dialog shows nothing useful. The coin line stays blank, the gem count is missing, and its buy button does nothing. The dialog should show current versus needed coins, highlighting a shortfall. It should show the player's gems, and the buy button should open the gem shop.

Right now `Refresh(current, need)` in ZMainNoCoinDialog just returns 0. It never touches `txtCoin` or `txtGem`, so the labels stay empty. The return value also hides whether the player is actually short. `BtnBuy_OnClick` is empty. I'll make `Refresh` compute `need - current` and return it, so its callers get the real shortfall. When that value is above zero, the current amount is wrapped in a color tag built from `clrCurrent`. Otherwise the text is a plain "current/need". The gem label reads `userData.GetGems()` from ZGameRuntime.

For the buy button I'll push "Main_Shop_Dialog" and call `SetSlot(ZBiLogic.SLOT_NO_GEM)`. This matches how the other shop entry points open the shop now. Using the same slot as the no-gem path seems right, but it's probably worth checking with whoever owns the BI slots. A test should pin down the coin text in both the short and the sufficient case, and the returned difference. It should also check that pressing buy leaves a ZMainShopDialog on top.